The subject indicator screen has several rough edges. When the login check fails, the redirect to the login page lets the rest of the page keep running. If loading the user's rights throws, the add, edit, delete, print and view permissions are left unset instead of being denied. Typing a non-numeric weightage on save ends in a raw conversion error rather than a clear message. Changing the group or subject filter keeps the old page number, so the grid can open on a page that no longer fits the results. All four should behave predictably.

Today the unauthenticated branch calls Response.Redirect to "~/Login.aspx" with false, so the redirect is only queued and the page lifecycle goes on with no valid session. I want the request to stop there, so I pass true and the response ends at the redirect. The rights lookup has a similar gap. When it throws, the catch only puts ex.Message into lblMessage and never sets the ViewState entries UADD, UDELETE, UEDIT, UPRINT and UVIEW. Any later check that reads them then sees missing values rather than a clear answer. In the catch I set all five to "False", so a failed lookup grants nothing and still shows the error.

On save, the Hashtable gets Weightage from Convert.ToInt32(txtWeightage.Text.Trim()). Empty, non-numeric or overflowing input throws a FormatException or OverflowException, which probably lands in a surrounding catch and shows a technical message. I switch to int.TryParse. On failure I show a friendly "Please enter a valid Weightage." popup in lblMsg, using the same overlay markup the other popups use, and return before the insert runs. I keep this inline in the save handler and do not add a client-side validator, because the server-side check holds no matter what the browser sends. Range limits on weightage are out of scope for now.

For the filters, ddlSubName_SelectedIndexChanged and the group handler both call grdViewSubIndicatorLoad, which probably reads ViewState["PageNumber"]. A filter can shrink the result set, so I reset PageNumber to 1 and clear txtPageNo before the reload in both handlers. In the group handler that happens after ddlSubName.SelectedIndex is reset to -1.

Tests should cover these cases. A save with "abc", an empty string or a huge number must not insert and must show the weightage message. A valid integer still inserts. Changing either filter while on a later page must land on page 1 with an empty page box. A forced failure in the rights lookup must leave all five flags at "False".